Several small things in TimeCard go wrong in everyday use and no test covers them. An appointment that was never posted comes back marked as posted after a save. A cost typed with a comma under a dot-decimal culture is read as a much larger number. A trailing ";" in the allowed domains lets every address through. Saved e-mail mappings don't load back. After an admin removes a global tag list, the later personal lists end up paired with the wrong global lists. Each of these should behave correctly and be pinned down by tests, including the free-slot search.

Each bug is small and has a clear cause in the current code, so I want one focused test per behaviour. In cTCAppointment, ReadfromOutlook fills Posted with TCStatic.objLang.LNGNOTPOSTED when BillingInformation is empty. SavetoOutlook then writes any non-empty Posted into an empty BillingInformation, so that "not posted" text gets stored and the item looks posted from then on. The narrowest fix is to skip the write when Posted equals LNGNOTPOSTED, and to say so in the comment. The rule that a posted date already on the item is never overwritten stays as it is. The test creates an appointment, reads it, sets a tag and saves it. It then checks that Categories is "Acme" and that BillingInformation is still empty.

The Cost getter calls decimal.TryParse with the default number style, and that style accepts thousands separators. Under a "." culture, "12,5" therefore parses as 125 and never reaches the separator-swap branch. Passing NumberStyles.Float with CurrentCulture rejects the group separator, so the swap turns the value into 12.5. The test builds the cost from whichever separator is not the one cCommonFunctions.GetDecimalFormat returns, so it holds under either culture, and it expects getDecimalCost to give 12.5m.

In IsEmailExist, splitting "acme.com;beta.com;" yields an empty entry. Because the match is a substring Contains, the empty entry matches every address, so an unrelated domain counts as allowed. Splitting with RemoveEmptyEntries fixes this. The test checks that a listed domain is still accepted and that "other.org" is rejected. In cEmailsMapListPersonal.FromString, Regex.Split uses EmailNameDelimeter as a pattern. Its '$' characters act as anchors there, so a round trip through ToString does not split back into entries. Wrapping the delimiter in Regex.Escape is the smallest fix. I'll also correct the comment on the delimiter constants. The test round-trips two mappings with empty tag slots and checks each email together with its non-empty second or third tag.

In CopyGlobalSettingstoPersonalSettings, the merge path matches personal lists to global lists by position. A blank global caption makes it call RemoveAt(i) on the personal side, but i keeps counting against the global side. Every personal list after the removal then shifts one place and gets merged with the wrong global list. Matching by ID would be a bigger redesign. Instead I'll count the removals in an intRemoved counter and use i - intRemoved in the append check, the lookup and the RemoveAt. The append rule stays the same: the index may equal the personal count, so one list can be added at the end. The test has four personal lists and four global ones, with the second global caption blank and AllowAutoAddProperties set to 0. It expects exactly A, C and D, each with its own tag.

The free-slot test checks cHours. SetBusy(8, 2) must mark h8 and h9 but leave h10 free, which shows that the second argument is a duration and not an end hour. With 8 to 21 busy, FindFreeSlot(3) should return 5, because the evening gap is too short for three hours and the morning has room. Once 3 to 7 are busy too, no run of three remains and the result falls back to 8. I still need to check FindFreeSlot itself against these expectations.

The test file needs System.Linq for the projections, the Outlook interop namespace for creating the appointment item, and TCCommonCode.ReportingClasses for cHours. I'll reuse the existing SetPersonalTags and TagList helpers. TCStatic.SetupLanguage must run before anything touches objLang. The tests also replace objPersonalSettings and objGlobalSettings, so they should set up all the static state they depend on instead of relying on the order the tests run in.